The MARKUP figure in the store consultation query comes out inflated. The average selling value it uses includes subtotal surcharges apportioned to items, alongside the discount. Markup should reflect only the net item price after item and subtotal discounts, so margins match the business rule.

The MARKUP expression only runs when SUB.CUSTO_MEDIO is greater than zero. When it does, it sums the item revenue as (PRECO_BRUTO_ITEM minus DESCONTO_ITEM) times QTDE_ITEM, adds VALOR_ACRESCIMO_SUBTOTAL_RATEIO, subtracts VALOR_DESCONTO_SUBTOTAL_RATEIO, and divides by the quantity of items whose LX_TIPO_ITEM is in (1, 3, 14). The apportioned surcharge raises the numerator, so the markup rises whenever a sale carries a subtotal surcharge. That surcharge is probably freight or a financing charge, not product price.

The fix is to drop only the surcharge term and leave both discounts and the denominator alone. I keep the ISNULL on VALOR_DESCONTO_SUBTOTAL_RATEIO so nulls still count as zero. Other sums in this query may also add the surcharge and should get a look for consistency, but this request covers markup only. A test should use a sale with a nonzero surcharge and check that MARKUP does not change when the surcharge changes. A second sale with a subtotal discount should check that the discount still lowers MARKUP.